In world 6, coloured bridges do not show their intended tints. Blue, red and green bridges, and the highlight shown when a bridge is clicked, come out as washed-out or saturated blocks instead of the intended blue, red or green at low opacity. Each bridge should show its own colour so players can tell bridge types apart, and a test should be able to check the exact material colour.

Right now BridgeScript_world6 builds its colours with values like new Color(3f, 3f, 200f, 0.3f). Unity's Color takes components from 0 to 1, so 200 and 3 both end up as full intensity or beyond. The blue bridge therefore comes out close to white instead of blue, and the red and green ones behave the same way. The alpha of 0.3 is the only component already in the right range. In bridgeOnClick the click highlight has the same problem: it keeps oldColor.r, but its green and blue are given as 100f and 30f. These were clearly meant as 0–255 byte values.

I'll divide each channel by 255 and leave alpha at 0.3. That keeps the authored numbers readable and matches how the new test writes its expectations, e.g. new Color(200f / 255, 3f / 255, 3f / 255) for red. Color32 would also work, but its alpha would need rescaling, and a test comparing against Color would then depend on rounding. The test compares material.color with a three-argument Color, whose alpha defaults to 1, so the check may depend on how the material's alpha ends up. That needs a look. The test should pin down red and blue bridge colours after they are built.